A FLIP transition leaves the panel slightly rotated. After showing, the panel rests at 359 degrees, and after hiding it rests at 358 degrees, so every flip leaves it a degree further off. The flip should turn fully and bring the panel back to its starting angle, both on show and on hide. The controller test should expect that.

Today FlipIn and FlipOut both call LeanTween.rotateAround about Vector3.up by 359f. The comment explains that this ends just short of the start angle. Because each call adds another 359 degrees, the rotation drifts by one degree every time. The test ActivateUI_ShowsAndHidesWithTheTransition_CallingBackOnceWhenTheTweenEnds captures this. Its FLIP row expects r359 after showing and r358 after hiding. I am turning a full 360 so the panel ends where it began. Neither direction hides the panel, so scale and alpha stay at 1.0, just as the row already expects.

The test's FLIP row should now expect r0 for both the shown and hidden states, matching the SLIDE and FADE rows. Position, alpha and scale in that row stay the same. The test also checks that the callback fires once per tween end. OnComplete is changing alongside this: it now clears uiSystemView.OnComplete before invoking the callback, so a callback that sets the next one keeps it. That change does not alter what this test row asserts. The only edit here is the two rotation strings.